Several C# call sites that show popups and message boxes reach the localization and background-thread helpers in Tabbles_decl under the names Localize and Background. These names probably do not match what that module actually exposes, so the code will not compile. The calls should resolve against the real helpers, so that the popups keep showing the same localized resource text and nothing else changes.

In this method, the three optional messages (someFiles1, someFiles2, someFiles3) and the infoLong popup title are passed through Tabbles_decl.Localize. Each message is included only when its list has a non-null TailOrNull. Elsewhere, mainSplit1 gets its hop to a background thread from Tabbles_decl.Background. I take the module's real helper names to be sd and bg, so these calls probably don't bind. I could add Localize and Background as aliases inside Tabbles_decl. I'd rather point every call site at the existing names, since that keeps one name per helper and doesn't widen the module's surface.

The fix is a rename at the call sites and nothing more. Conditions, Replace placeholders such as "(F)", "(T)" and "{T}", popup kinds, colours and argument lists all stay as they are. In one file the `using TaggerDecl;` directive looks redundant next to the static imports, and it is worth dropping if nothing there still needs it. Other files that use Localize or Background need the same edit, so I'll search the whole project for those names. The main check is that the project compiles. Beyond that, a test should confirm that showing the popup with one of the three lists non-empty still yields the same localized text as before, and that an all-empty result shows no popup but still wakes the file-panel thread.